When a girt is dragged near several snap positions, it should snap to the nearest one. Today a snap that needs a downward move can win over a closer upward one, and the girt ends up at the wrong height. It should pick the candidate needing the smallest move in either direction, then move by that signed amount.

In GirtDraggingInfos, oSnapMovement holds one signed height movement per snap candidate. The loop keeps the candidate whose value is strictly below fBestSnap, which starts at Mathf.Infinity, and then adds fBestSnap to m_fAttachementHeight. Because the raw signed value is compared, any negative movement beats every positive one, however large it is. So "best" ends up meaning "most downward", not "closest".

I will compare Mathf.Abs of each movement so the real distance decides. Adding fBestSnap would then always move the girt upward, so the height has to take the signed value from oSnapMovement at iFlagWithBestSnap. Keeping the index and reading it back is simpler than storing a second signed variable. The comparison stays strict, so on equal distances the earlier candidate still wins, and the comment should say that the smallest movement wins. A test should have two candidates, one at −0.5 and one at +0.1, and check that the girt moves up by 0.1. It should also check that equal distances keep the earlier candidate.